In the thetvdb show parser, the loops that fill a show's actors and genres from pipe-separated values name their loop variable `var`. That reads like the C# keyword and says nothing about the value. The loops should use descriptive names so the parsing code is easier to read, with no change in behaviour.

Right now the "actors" and "genre" cases both split `property.InnerText` on '|' with `StringSplitOptions.RemoveEmptyEntries`. They loop with `foreach(string var ...)` and add each piece to `show.Actors` or `show.Genres`. `var` is a contextual keyword, so this compiles, but it is confusing to read and tells you nothing about what the item is. I'll rename the variable to `actor` in the actors loop and to `genre` in the genre loop. Each variable only exists inside its own loop, so nothing outside those two blocks has to change.

I'm not going to pull the split-and-add pattern into a shared helper, even though the two cases repeat it. The goal here is readability, and keeping the change to a pure rename keeps the risk at zero. The splitting and empty-entry handling stay the same, so "|A||B|" still adds only "A" and "B", as the comment says. A test could pin that down for both actors and genres, but no test should need to change.